The package management code has an internal class simply called Path, the IPath implementation that every package item uses. The name clashes with System.IO.Path, which the same code also needs, so file-system helpers must be spelled out in full. It also collides with the many properties on items that are themselves named Path. Reading and editing these files is confusing, and it is easy to reach for the wrong type. Please give the class a distinct name that says it is a package path. Behaviour should stay exactly the same everywhere it is used.

Right now the namespace PELTELOR.ElreVia.PackageManagement defines a serializable, internal class Path that implements IPath. It has four constructors. Two take an XmlElement and a Package, one of those with an extra folder flag. One takes an archive path string and a Package, and one takes an extracted local path and a bCheckExistance flag. Items such as the external code assembly, the file items, the folder items, the localized and string-table entries and the x64 variant all hold a field of this type. Their IPath setters cast the incoming value to it with (Path)value before raising PathChanged.

The trouble is the name. In the same file, the x64 lookup calls System.IO.Path.Combine, GetDirectoryName and GetFileName, all fully qualified, right next to this.Path.ExtractedLocalPath and a new Path(...) expression. Those two statements use three meanings of "Path": the BCL static class, the item's Path property and the package type. The compiler resolves them, but a reader cannot do so at a glance. Adding a using for System.IO would not help, because every unqualified Path would still bind to the package class. The fix I want is to rename the type to PackagePath. That says what it is and leaves Path free for the properties and for System.IO.

I thought about the alternatives. A using alias would only help in files that declare it, and the class would still shadow System.IO.Path for everything else in the namespace. Renaming the Path properties on the items instead would touch the IPath-facing surface that callers and property grids bind to. The class is internal, so renaming it changes nothing outside the assembly's own sources. The item properties keep their names and types. Every constructor keeps its parameter list and body, and only the name changes.

In this file that means the class declaration and its four constructors. It also means the _assemblyPath and _path fields, the constructor calls that build them from XML, the casts in the Path setters, the _pathX64 cast and the new instance created when an x64 file exists. Across the project the same mechanical rename has to reach every other holder. That covers the base class's protected _path field, the file and folder items (including FolderItem's default constructor), the culture-specific item and the string-table based item, whose LocalizedPath, GetLocalizedPath and NeutralPath build fresh instances. It also covers the item whose Path getter and setter wrap _stExtractedLocalPath, and the Id setter's cast. Several comments near these casts still say "Path" when they mean the concrete class. Those probably deserve a look so they don't mislead after the rename.

There are edge cases to keep in mind. The class carries [Serializable], so anything that binary-serializes items and stores the result would record the old type name. That needs checking before I assume old data still loads. The same goes for any reflection or XAML/property-grid configuration that names the type as a string, which still needs a search. The casts keep their current behaviour: an IPath from another implementation still throws InvalidCastException, and handlers still see the new value because the field is assigned before PathChanged fires.

For tests, the main guarantee is that the solution builds with no remaining reference to the old class. Beyond that, I want to pin down that loading an item from XML gives an IPath whose ArchivePath and ExtractedLocalPath match what they were before. Assigning a path through a setter should still raise PathChanged with the previous and new values. Assigning a foreign IPath should still throw. A folder item parsed with the folder flag should keep that behaviour.